A Mongo query job built directly from an existing collection, rather than from a database descriptor and a collection name, does not work. Running it fails because it still tries to open a connection through the database descriptor. Renewing or copying it produces a job that has lost its collection. Such jobs should execute, renew and copy exactly like database-based ones, so that scheduled tasks can reuse them.

Both executeJob overloads, the paged one taking limit, skip and sortBy and the parameterless override that tasks call, currently do the same thing first. They call DB.makeMongoConnection() and then GetCollection<ResultsAsT>(CollectionName). When the job was created from a collection, DB is null, so this throws before any query runs. renew() and copy() always use the DB/CollectionName constructor, so even if execution worked, the renewed job would carry a null DB and fail the same way. The fix in the execute paths is to read the collection from this.Collection in both overloads instead of opening a fresh connection each time. I still need to check that Collection resolves from DB and CollectionName when the job was built that way. Otherwise the database-based path breaks.

For renew and copy I branch on DB == null. A null DB means the job was collection-based, so I call the collection constructor with QueryDocs, Limit, Skip and Sort. Otherwise I keep the existing constructor. copy passes ExecuteTime and then carries over IsDone and QueryResult as before, while renew passes null for the time. The non-query job has a similar problem: its renew and copy hardcode update and drop ObjectDocs, so that needs fixing alongside. Tests should build a job on a collection, execute it, renew and execute again, and check that copy() returns the same results. They should also confirm that DB-based jobs still filter, sort, skip and limit correctly through renew and copy.